The surface map module should build without the TGS.Project and TGSInterop references, which it is shedding. The map window still needs stable, named ids for the engine requests it sends: colour-bar refresh, well location properties and well track properties.

Today the module file imports TGS.Project and TGSInterop. Neighbouring files in the surface form are dropping many unused namespaces too. That suggests the project is cutting these dependencies, so the module file has to stop pulling them in. The map window still sends three specific requests through the module: a colour-bar refresh for an element, well location properties and well track properties. It probably got those ids from one of the dropped namespaces, but I still need to check where callers currently resolve them.

I'll give the module its own named ids nested in SurfaceModule, with the values 219, 226 and 552. The other option is raw numeric casts like the (ushort)564 the colour-bar code already uses, which say nothing about what they mean. The values must match the engine exactly, since a wrong number silently sends the wrong request. Any call site that referenced the old definitions has to switch to the new ones. A test should confirm the project builds without those two references and that each id keeps its exact numeric value.